In the item master form, the steps that clear out an item's variants appear twice: once when an item is saved and its variant rows are rebuilt, and again when the item is deleted. Both copies remove the variants' units and prices, the option values, lines and pictures, and the item's picture files. The only intended difference is that saving removes just the prices for the item's current price code and currency. Keeping two copies in step is error-prone. There should be one place that does this cleanup, and both save and delete should behave exactly as they do now.

Today the save routine and Sub_Delete each run the same cleanup. Each fetches the var_id values of the item's rows in dorvolio_mt_ite by var_mainid. Each deletes the matching rows from dorvolio_mt_ite_uom and dorvolio_mt_ite_pri. Each then deletes by var_mainid from sm_ite_det, sm_ite_attr, sm_ite_spec, sm_ite_thumb and dorvolio_mt_ite. Finally, each scans AttachFolder\MT_ITE and its thumb subfolder and passes every file accepted by ITE.Is_Item_Image to Delete_Image. The two copies differ in one place only. Save narrows the price delete with "AND var_pricecode = ITE.Varprice AND var_cur = ITE.VarCurr", so prices under other codes or currencies survive the rebuild. Delete removes every price row for the old variants.

I'll move the shared body into a private Delete_Variants that takes the MT_ITE and a ParamArray of extra price conditions. Save passes its two AND clauses, and delete passes none. I'm choosing this over a Boolean such as "all prices" because the caller states the exact condition it wants. It also keeps the helper from knowing anything about Varprice or VarCurr. The price delete builds its arguments by putting "var_id", "IN", Old in front of PriceCond into one Object array. When PriceCond is empty, that array holds the same three values that delete passes today. I still need to check that DeleteTable's last parameter is a ParamArray of Object, so that a ready-made Object() is passed through as-is rather than wrapped as a single element.

The helper reads the item code from ITE.COM_CODE instead of a separate Id. In Sub_Delete that holds by construction, since the object is created with COM_CODE = Id. In the save routine, the old code used the local Id for var_mainid and ITE for the image filter. I need to confirm that ITE.COM_CODE is already set to that same Id at this point, because the image filter probably depends on it too. If they could differ, the table deletes would start hitting a different item.

The order of steps stays the same. Old is read from dorvolio_mt_ite before that table is cleared, and the child tables go before the parent. In Sub_Delete the image files are now removed before the sm_ite row rather than after it. That order doesn't matter for file deletion, but I'll note it. If the item has no variants, Old is empty and the IN clause gets an empty set, just as both paths do now. Whatever DeleteTable does with that is unchanged. The DirectoryExists guard still covers a missing attachment folder. Sub_Delete keeps deleting the sm_ite header itself, since save must not do that. Save keeps clearing Var_DataSet and re-adding the grid rows after the helper returns. The local ITE in Sub_Delete is no longer needed, because the object is built inline in the call.

The test classes carry their own near-identical Use and Rows helpers, and those are being pulled out so that a single shared version serves all of them. The call sites change to match. In the purchase tests, Use(Form.M_DELETE, "Yes") becomes Use(Form.M_DELETE, Answer:="Yes"). In the item tests, the price prompt becomes Use(Form.CTMS_PRICE, Text:="12.5"). These changes depend on where that shared helper ends up and what its parameters are called, which I'll settle alongside this.

For tests, the existing item-master scenario already saves an item with variants, a price, option rows and a picture, then deletes it. It should pin down the following. After a re-save, dorvolio_mt_ite_pri still holds prices under a different price code or currency, while the matching ones are replaced. After delete, every one of sm_ite, sm_ite_det, sm_ite_attr, sm_ite_spec, sm_ite_thumb, dorvolio_mt_ite, dorvolio_mt_ite_uom and dorvolio_mt_ite_pri is empty for that item. The picture files under MT_ITE and MT_ITE\thumb are gone. The messages recorded from saving and deleting should also stay as they are.